Several members in this class have names that are just long strings of letters and digits. These include a query string field, a connection string field, a connection, a result table, a progress counter, a dataset alias, the commune textbox alias, the commune ID property, and helpers for reading data, running commands, checking dates and extracting numbers. Nobody can tell what they hold or do without tracing them. They should get readable names that say what they are. The same member should carry the same name in every file that declares it, and behaviour must stay exactly the same.

Right now this class declares a block of fields and a long run of alias properties and one-line forwarding methods. Most of them have readable names like sSql, strConn, dbConnection and TaoConnect wrappers. A dozen of them don't. Their names are unclear hex-like strings such as c3a5284bda04829d1197efa2211707da5 for a string field, ca007686a70c577c326a794043f0fdd3e for a DataTable and ce1d1e28861b8cc5d04ebe390efecff3c for the DataSet alias over ds. The same goes for cc1be1c6b8fc3ec995720beeb84825885, which forwards to TaoConnect, and cdc1bfaaa955a5e53e3054002e581cd04, which forwards to Exc. cb9dd956b407d2f5978d045a5b477bff3 forwards to IsValiDateTime, and cd13eaeca75911a315f86381f67edc9c0 returns CatSo(s).ToString(). Code that calls these, like the issue-number existence check that appends the commune ID and reads the first table, is hard to follow.

I can read off what each one does from its declared type and its forwarding body, so I'll pick names from that. The query string becomes strQuery and the connection string strChuoiKetNoi. The connection becomes oSqlConnection, the result table dtKetQua and the counter intDemTienTrinh. The DataSet alias becomes dsKetQua and the textbox alias over txtMaXa becomes txtNhapMaXa. The property over XaID becomes strIDXa. The methods become DocDuLieuSQL, ThucThiSQL, LaNgayHopLe and CatSoThanhChuoi. Some neighbours in this class use Vietnamese names, so these fit in. The key constraint is that other files declare the very same opaque identifiers over their own storage. Those other declarations need to get identical new names, because code written against one set of names should read the same everywhere. That rules out picking names independently per file, and it rules out collapsing these aliases into existing ones like strSQL or ds. That would be a bigger refactor, and it would change which storage some call sites touch.

I'm not changing any getter, setter or forwarding body. dsKetQua still returns ds, strIDXa still reads and writes XaID, and DocDuLieuSQL still calls TaoConnect. Only the identifiers change, so runtime behaviour is unchanged as long as every reference moves together.

Before renaming I need to check that none of the new names already exists in this class, including in other partial parts. Otherwise the build fails with a duplicate member, or worse, a local or parameter silently shadows a field. strQuery and dtKetQua are the likeliest to clash. The name strIDXa also sits next to strXaId and strXaID elsewhere. These are distinct identifiers, but I should make sure nobody confuses them. I also need to search for any string-based references, such as reflection, designer files or data-binding member names. Those wouldn't be caught by the compiler, and I'm not certain none exist.

Every call site across the project has to change together. That includes the update loop that builds the ThuaDat UPDATE statement in strQuery and iterates dtKetQua. It includes the lookup that calls DocDuLieuSQL and tests dsKetQua.Tables.Count, and the certificate check that appends CatSoThanhChuoi unquoted. Comments that mention the old names should be updated as well. Another class also has an opaque server connection-string helper, which will become LayChuoiKetNoiServer. Other opaque names, such as a Control field there, probably need a separate pass.

For testing, the main check is that the whole solution compiles with no remaining references to the old identifiers. Beyond that, I want a test showing the issue-number existence check still filters by the commune ID and still returns true only when rows come back. I also want a test showing the ThuaDat update still writes the same SQL text for a given source row, since those paths touch the renamed members most directly.